The data-layer queries that go through the paging helper (artist info, active years, relations, album and track lists, publishers, genres, and others) send their SQL text to the database exactly as written. Queries issued through Command are adapted to the connection's dialect first. On a backend whose dialect differs, these helper-based reads can fail or behave differently from the rest of the app. They should get the same dialect handling as Command queries.

Right now PagingListHelper.ExecuteReader takes only the raw DbConnection, opens it if needed, creates a command, assigns the sql string verbatim as CommandText, and binds the values to @p0, @p1 and so on. Command does more than that, because it runs the text through PrepareSql for the active dialect. The helper skips that step, so every caller here, such as the artist info, active years and relations lookups, hands unadapted SQL to the provider. A DbConnection carries no dialect knowledge, and that is why the helper cannot do the preparation itself.

My fix is to pass the owning Connection wrapper alongside the DbConnection and set CommandText from new Command(connection).PrepareSql(sql). This reuses Command's existing logic instead of duplicating it. Routing everything through Command would also be possible, but these callers deliberately manage their own open connection and dispose it themselves, so I keep that design intact. Every caller already holds _conn, so each call simply gains _conn as its first argument, in this file and in the other data classes. I still need to check that PrepareSql leaves the @pN placeholders intact. A test should confirm that a helper query produces the same prepared text as the equivalent Command query on a non-default dialect.